The test cleanup helper that closes leftover forms takes a list of forms to spare. Every caller is meant to tear everything down, and sparing forms leaves stale windows alive into later tests. The helper should close or dispose every open form, with no exceptions.

CloseAll currently takes a params array of forms to keep and walks Application.OpenForms minus those. Modal forms, meaning boxes and dialogs, get Close, and the rest get Dispose. The doc comment still says the other forms but keep are disposed, which reads oddly. Since the tests' Dispose calls CloseAll last, sparing any form defeats its purpose: a kept form outlives the test and can leak into the next one. I'm dropping the parameter and the Except so every open form is handled, and rewording the comment to say the other forms are disposed.

The ToArray snapshot stays, because closing or disposing changes OpenForms during the loop. Removing the parameter breaks any caller that passes forms, so I still need to look for call sites with arguments. Calls with no arguments compile unchanged. A test should check that after CloseAll, Application.OpenForms is empty, including forms that earlier would have been passed as keep.